When a user picks an analyst under the personnel training rules, the list they get back is wrong. If both analyst-related system options are switched on, the list is empty. If both are off, an analyst can appear twice, and a page can hold more rows than were asked for. The list also takes no account of which sample and analysis the analyst is being chosen for. The picker should return one correctly sized page of the analysts that the training rules allow for the given sample/analysis pairs, with the two options still shaping the result.

Today the analyst overload of GetAsync takes tuples named Section and AllowedRole. It maps each Section title to a SettingsType and keeps only USE_ANALYST and BATCH_APPROVAL. It then reads the stored option values through _systemManagerQueries.GetAsync and builds a dictionary limited to the settings the caller asked for. For every setting in that dictionary that is switched off, it fires a separate _analystQueries.GetAsync call. USE_ANALYST is passed request.UserId, and every other setting is passed the PRP_BY_USER constant, 100000, as its user id. The results are concatenated and then sorted by name.

That design is the root of each symptom. A setting that is on produces no query, so with both on there is nothing to return, and the "current user only" filter works on an already empty sequence. Two disabled settings mean two queries, so an analyst returned by both shows up twice. Each query pages on its own, so one page can hold up to Take rows per query. The tuples passed in only choose which settings count. Nothing about the actual sample or analysis reaches the database, so training rules never narrow the list.

I could patch the current flow: run a base query when everything is enabled, Distinct the union, and page after merging. But paging in memory after several independent queries would still give wrong totals, and the training-rule join belongs in SQL anyway. So I am collapsing it to one call. The caller passes sample/analysis pairs, the settings go along as a Dictionary<SettingsType, bool>, and _analystQueries.GetAsync(request, entities, settings) applies the rules and the paging together. The instrument overload nearby is moving the same way, taking the pairs plus a settings dictionary, so the two stay consistent. The settings lookup becomes _systemManagerQueries.GetOptionValues, filtered by the titles of the two settings. The dictionary is now filtered against settingsTypes itself rather than against whatever the caller named. EnumUtils.TryGetByTitle is called with out, matching how the instrument logic calls it, so that helper's signature needs a look. The PRP_BY_USER constant and the per-setting fan-out go away.

On edge cases, if the options query returns null, I fall back to an empty dictionary, so the query layer never gets null. An option title that matches no SettingsType keeps the default enum value. The Contains filter drops it, unless the default happens to be one of the two settings, which probably deserves a check. A duplicate SYSMGROPT title still makes ToDictionary throw, and I am keeping the comment saying so. Sorting by name still happens after the query has paged, so the order only holds within the page. The query should probably order as well.

Other work comes with this. The analyst query interface and its implementation need the new overload, and whoever builds the tuples has to pass sample and analysis ids instead of section/role pairs. Any interface declaring this logic method must switch to the new tuple element names. GetOptionValues has to exist on the system manager queries, and the instrument logic relies on it too.

Tests should check four things. With both settings on, a non-empty page comes back. No analyst appears twice, and the item count is at most Take. The query receives the caller's pairs unchanged, plus a dictionary holding exactly the stored values for the two settings. A null options result passes an empty dictionary rather than failing.